The history path still passes bars around as the older HistoryBar type. Callers of the gateway now expect Charting3.BaseInterval. The last-thousand-bars trim in UpdateHistoryBarsForLast should take and return Charting3.BaseInterval lists so the loader, gateway and spread code fit together without conversions.

UpdateHistoryBarsForLast currently takes a List<HistoryBar> and returns a new list built from it. It computes an end in ticks from lastTimestamp: UnixEpochTicks plus the seconds times TicksPerSecond, or long.MaxValue when the timestamp is 1 or less. It then walks the bars, comparing each bar.LeftTicks against that end. The history loader's LoadHistory calls it on the output of RequestHistory. RequestHistory, the gateway's GetHistory and CmdGetHistory, and FillInInterfaceArrayUsingQuotesLegs are all moving to List<Charting3.BaseInterval>. That leaves this helper as the one place that still expects HistoryBar. The calls would no longer compile.

The simplest fit is to change the parameter, result and loop variable types to Charting3.BaseInterval and leave the logic alone. That should work because the loop only reads LeftTicks, and BaseInterval evidently has that property, since the spread code keys on it. I would rather retype the helper than convert at the call site, because converting would copy every bar for no gain. The rest of the method still needs a check that every member it uses exists on BaseInterval. A test should pin down three things. Bars whose LeftTicks is at or before the end stay in the result. A lastTimestamp of 1 leaves the end open. The result is capped at a thousand bars, as the method's summary says.